The attribute parsing method that reads a scene node is hard to follow because the one scratch string that takes every raw attribute value (brightness, cct, fadetime, delay, endpoint, remark) is called `netxy`. The name suggests XY colour coordinates, but the variable holds plain attribute text of every kind. Readers stop and wonder whether it carries colour data. I want the name to describe what it holds, as part of a wider naming cleanup across the project. Parsing behaviour, the resulting mode, and the field values must stay exactly as they are.

Right now the method declares `string netxy` next to `string[] att`. It passes `netxy` as the out target of `getAttribute` for "brightness", "cct", "fadetime", "delay", "endpoint" and "remark". The value is then parsed into `_brightness` through `Byte.TryParse`, into `_CCT`, `_fadetime` and `_delayMS` through `Int32.TryParse`, and into `_endpoint` through `Byte.TryParse`. For the remark it is copied straight into `Remark`. None of these uses is an XY coordinate, so the name misleads anyone reading the color-XY section that sits between them and makes it look as though the variables are shared.

I'll rename it to `val`, a generic name that fits a reused scratch holder for attribute text. I considered giving each attribute its own local, such as a brightness string and a cct string. That adds declarations without adding clarity, because the variable is overwritten every time and nothing reads it across blocks. A single well-named variable matches how the code already uses it. The color-XY block that uses `att` stays as it is.

This is purely a rename, so behaviour has to stay the same. An unparsable brightness still leaves `_brightness` at -1 while the mode becomes BRIGHTNESS. A failed cct parse still writes 0 to `_CCT` and skips the block. Fadetime is still multiplied by 1000 when it is positive and otherwise becomes -1. Delay and endpoint still end up 0 when they fail to parse. `Remark` is still reset to an empty string before it is read. I need to make sure every occurrence is changed, including the out argument and the `TryParse` input within each block, so that no stale reference is left behind to break the build. The sibling renames elsewhere, such as `DoOnNewScenes`, `BROADCAST_START_ADDRESS`, `UnitOfBrightness` and the CRC locals, go in together as part of the same naming pass. Public members like `DoOnNewScenes` and `UnitOfBrightness` probably have callers that still need a look.

There are no existing tests to rely on, so a test that parses nodes with each attribute should pin down the outcomes. It should check that brightness "300" gives the BRIGHTNESS mode with -1, that fadetime "3" gives 3000, that fadetime "0" gives -1, that delay is stored unchanged, and that the remark text comes through as written.